When a player finishes a guide, the game still reports it to the server with a CompleteTutorial request and handles a reply that may hand over the next guide. That round trip is no longer wanted: finishing a guide should just finish it on the client.

Today FinishWholeGuides first calls HttpGeneralSender.SendCompleteTutorialRequest, which builds a PBCompleteTutorialMessage and sends it through HttpMgr. The reply is routed by the handler table to HttpGeneralHandler.HandleCompleteTutorialResponse, which passes a successful commonResponse to CommonResponseHandle. I could simply drop the call and leave the rest, but that leaves a sender nothing uses and a registered handler for a reply that never comes. So I remove the call, the sender, the handler and its RegisterHandler entry together. I leave the sync entry and the Action enum value as they are; the enum probably comes from the message definitions. I also trim the doc comment that says the server is told.

Queued guides should still start locally. FinishWholeGuides goes on through FinishCurrentGuide and then sets IsFinished and CurrentStep, and the pending-id path through ActiveGuides keeps working without a server reply. The task-guide test should stop expecting a CompleteTutorial message to be sent. It should take a new name and run until Guides.IsFinished is true.